Printing or previewing a cheque goes wrong in two ways. First, when receipt lines are grouped (the CashierIsRestGrouped setting), lines with different discounts get merged and their discount percentages are added together, so a grouped line can show a discount such as 20% when each sale had 10%. Second, the report object is shared across calls, so overlapping print jobs can interfere with one another. Preview also behaves unreliably. Grouped lines should only merge when the discount is the same, and they should keep that discount. Each print or preview should be independent, and preview should open reliably for the cashier.

ShowChegueReport captures the current culture and then runs the work on a thread-pool task, reapplying the culture inside it. The XtraReport it builds is held in a static field named report, so every call writes to the same object. If a second cheque prints before the first task finishes, both can use one report instance. Making report a local inside the method that builds and prints gives each call its own instance. I still need to check that nothing else in the class reads the static field before I delete it.

Preview is a separate problem. A preview window is UI, and showing it from a thread-pool thread is probably what makes it unreliable. ShowChegueReportSync already exists, so when preview is true I call it directly on the caller's thread and return early. That path needs no culture capture, because it already runs on the caller's thread. Non-preview printing stays asynchronous so the till does not block while printing.

For grouping, the key currently covers price, VAT, mark and the other identifying fields, but not DiscountPercentage, which is then summed. Summing a percentage makes no sense: two identical lines at 10% come out as 20%. I could average the discounts instead, but that would hide lines that really differ. Adding DiscountPercentage to the key keeps lines with different discounts separate, and each merged line can take the discount from ig.Key. Quantities are still summed, and the earliest ExpireDate is still kept. The comment above the grouping should be updated to say that discount is now one of the fields that keeps lines apart.

A test should check that two identical lines with a 10% discount merge into one line showing 10% and the combined quantity. It should also check that lines differing only in discount stay as separate lines. A further check should confirm that preview goes through the synchronous path, and that two prints started back to back each get their own report.